A turn on the board still cannot play through in the host. Several objects the game loads by prefab name during a turn are not registered: the balloons over players and lands, the money balloon, the turn count notice, the loan description, the rolled number, the hero skill tooltip, the right-side buttons, and the dice models the tables name. Each load fails, and the roll cannot play or time its face clips. The dice button should be pressed by the path `Btn_Dice/btnDice` in scripts. The popups' buttons should fire their handlers through the button objects the popups already hold.

Today the turn screens register only a handful of prefabs: the dice button, the owner card, take-over, toll-lack choice, the island popup, the select-cancel popup and the buy card. Several of these build their own children. DiceButton creates a fresh "Btn_Dice" with a "btnDice" child carrying a BoxCollider and assigns both into the component. The island popup, the toll-lack popup and the buy card get their buttons from TurnButton by child name, and those results overwrite m_btnDice, m_btnMoney, m_btnRadio and BuyBtn. Anything else a turn loads by name, such as character_head_balloon, MoneyBalloon, ui_notice_turn_count, ui_dice_num or TooltipUI_HeroSkillNew, has no registration, so the turn breaks at its first balloon or notice.

The missing names mostly need nothing beyond their component, so I register each with its type: UI_CharacterHeadBalloon, UI_MoneyBalloon, UI_LandBalloonMessage, UI_TurnCountToast, GameUI_LoanDescPopup, UI_DiceNumber and UIToolTip_HeroSkill. The dice models are different. Their names come from RES_Dice's DiceModelPrefab column, so I read them through TableNames rather than hard-coding them. Each gets an Animation and a builder that adds a "dice" child for the roll's effect and adds clips "dice3d_1" through "dice3d_6", each with a length of 1f so the roll has a duration to wait on. The default clip is dice3d_1. UI_Buttons_RightSideNew gets the same treatment the scene's own right-side buttons already get: its ui_Auto object receives a UIButton whose click goes to a UI_Auto's OnClickAuto.

The popup buttons are the subtler part. The component fields these builders dereference (popup.AutoSellButton, m_btnDice, card.BuyBtn, dice.btnDice, dice.Btn_Dice, ui_Auto) are probably now filled when the prefab is instantiated, through work in files that change alongside this one; I should confirm that before relying on it. If they are filled, calling TurnButton would make a second object with the same name and replace the field, leaving the popup's real button without a handler. So I wire the handler onto the existing button with onClick.Add. I keep TurnButton only where no field exists: BankruptcyButton, CancelButton and CloseButton.

The same reasoning applies to DiceButton. Rather than inventing Btn_Dice and btnDice, I take dice.btnDice's GameObject and parent it under dice.Btn_Dice with worldPositionStays false. This gives the press target the path Btn_Dice/btnDice, so the comment and script usage change to `send Btn_Dice/btnDice OnPress true/false`. The UIEventTrigger wiring to OnPress and OnRelease stays as it is.

Beyond this file, the InGame scene must also wire the buttons that already sit in the scene, so the board scene registration should call TurnSceneButtons after InGame and BoardCameras; that is probably the function here that attaches UI_Auto. Edge cases I still need to look into: whether TableNames can return duplicate or empty model names, and what RegisterPrefab does with a repeated name. I also need to check whether the auto button could end up with two UIButtons or two UI_Auto components if a right-side prefab is ever built into the scene as well.

Tests should load InGame and instantiate every newly registered name without error. For a dice model, they should check the six clips, the one-second length, the default clip and the "dice" child. Pressing and releasing `Btn_Dice/btnDice` should reach OnPress and OnRelease. Clicking AutoSellButton, the island's three buttons and BuyBtn should each call their handler exactly once, which also shows no duplicate button was created. Clicking the auto button on UI_Buttons_RightSideNew should call OnClickAuto.